The ray-tag info classes for roofs (TrimmerCutInfo, RafterCutInfo, PurlinInfo) are reached through a container named `c`, which tells a reader nothing. Every use should go through `RoofStatics`, so that roof code reads clearly and all call sites agree on one name.

In this file, two loops walk the `location` rays and cast each `RayXYZ.Tag` to `c.TrimmerCutInfo`. From that they read `existTrimmerEle` and rebuild a `BeamTrimmerJoint`, either matched to an existing element or paired by position against `quoll`. The logic is fine. The problem is the qualifier: `c` is opaque and no longer matches the descriptive container name the rest of the roof code should use. The simplest fix is to switch each cast to `RoofStatics.TrimmerCutInfo`. I won't add a `using` alias that would keep `c` alive under another name.

The behavior of the loops stays the same. The type is the same, so the `as` casts and the null-handling path behave as before. The same rename has to happen wherever these classes are constructed or cast: the ray builders that create `TrimmerCutInfo` for top, bottom, left and right; the rafter and trimmer creation in BeamTools; and the purlin alignment code using `PurlinInfo`. I still need to check any remaining files. A build that finds no `c.` references left, plus the existing trimmer-rebuild behavior staying unchanged, is what should be pinned down.